The price-list parameter classes (price zones, price zone collections, expense types, vehicle types and the like) now live in their own PriceLists sub-namespace under Cyritia.Main.Api.Model.Parameters.Economy. The server proxies in Cyritia.Main.ServerProxy.Economy still import and fully qualify them against the old Economy namespace, so they no longer resolve and the proxy project does not build. The proxies should refer to the parameter types where they now live, so they build again. Routes, payloads and method signatures must stay exactly as they are.

The price zone collection proxy is a thin wrapper in Cyritia.Main.ServerProxy.Economy. Each public method builds a parameter object and passes it to _callerBase.RestCall under a fixed route such as "/EconomyPriceZoneCollection/GetNew/" or "/EconomyPriceZoneCollection/Save/". The file has a using for Cyritia.Main.Api.Model.Parameters.Economy. Every construction site also spells out the full name, for example Cyritia.Main.Api.Model.Parameters.Economy.PriceZoneCollectionSearchParameter. Because of those fully qualified names, the using alone does not decide which type gets picked.

The parameter classes for price lists have moved one level down, into Cyritia.Main.Api.Model.Parameters.Economy.PriceLists. After that move, every fully qualified reference in this file points at a type that no longer exists at that path, and the file stops compiling. The sibling proxies for PriceZone, PriceExpenseType and PriceVehicleType break the same way, since they follow the same pattern.

One shortcut would be to strip the namespace prefix from each construction and let the using resolve the short name. I am not taking that route. The explicit qualification is probably deliberate, because this file also uses Model.PriceZoneCollection alongside imports of Cyritia.Main.Api.Model.Models and Cyritia.Main.Model, so ambiguity is already a concern here. Adding a namespace alias would be a third style that nothing else in these proxies uses. The smallest and most consistent fix keeps the existing shape: I repoint the using at the PriceLists namespace and insert PriceLists into each fully qualified type name. That covers GetNew, SetDefault, SetActive, ChangeOrder, ChangeOrderAlpha, CheckDelete, Delete, Search, GetSingle, SyncGeoZones and Save. I will apply the same edit to the PriceZone, PriceExpenseType and PriceVehicleType proxies.

This has to be a pure rename. The route strings, the generic return types (bool, List<Model.PriceZoneCollection>, Model.PriceZoneCollection, NoResult) and the property initializers (OFF_Id, PZC_Id, PZC_Active, Up, falling, activeOnly, GZC_Id, mod) must not change. The wire format depends only on property names, not on the CLR namespace, so the server should deserialize the same payloads as before. I should still confirm that the server side does not resolve parameter types by full name.

I also need to check for leftovers. Something else in the proxy project, or elsewhere, may still import the old Economy parameters namespace for non-price-list types. If so, switching the using in these files could drop a reference they still need, so I will make sure each edited file uses nothing else from the old namespace. The compiler will catch any reference I miss. It is also worth a search for other consumers of these parameter types outside the proxies, such as controllers or tests, because those probably need the same namespace change.

No behaviour changes, so the main check is that the solution builds cleanly. The useful test is a round-trip through one or two proxy methods, for example SetActive and Search, against the API. It should confirm that the serialized parameter still reaches the matching controller action and binds OFF_Id, PZC_Id and the boolean flags correctly. That test pins down that moving the type did not alter the contract.